The handler subscribed to the board's BlockOut event is named board_FreeBlock, which does not match the event it handles and sends readers looking for a FreeBlock event. Rename it so handler names follow the events they serve, keeping behaviour unchanged.

Right now the constructor subscribes board_FreeBlock to m_Board.BlockOut. The handler hooks freeBlock_AnimationFinish onto e.Block.AnimationFinish and hands the block to m_Info.FreeBlock. The code works, but the name describes what the handler does with the block instead of the event that fires it. That breaks the sender_Event pattern the class uses elsewhere, for example freeBlock_AnimationFinish. I'll rename it to board_BlockOut and update the single subscription site. I'll leave the body and freeBlock_AnimationFinish as they are, because "free block" is still the right term for what m_Info holds.

This is a private method, so any other references should be inside this class. I still need to search the project for board_FreeBlock to make sure nothing else names it. It belongs with the other readability renames, such as the column and row locals and the ccw and cw buttons. No test needs to change. If anything, a compile plus a quick check that a block still appears in the info panel after it leaves the board covers it.